When the memory card A path is cleared on the Paths settings page, it is saved as an empty string. The emulator should then fall back to the default card image file, so that saves written by a game can be read back. Today an empty path is not handled that way.

The test MemoryCardFileWrittenIsReadBackFromTheCardImage uses a temp folder from TestSettings.UseTempFolder(), writes a save through PSMemory and a CpuContext, and expects to read it back from the card image. It never touches Settings.System.CardA.Path, so it only covers whatever the default setting is. A user who clears the path on the Paths page ends up with an empty string saved. The card code probably uses that empty value literally, or treats it as "no card", when it should resolve to the default card file.

The fix belongs in the runtime code that resolves the card path. Empty, and probably whitespace-only, should mean the default file inside the settings folder. That is simpler than making the Paths page refuse to save an empty value, because configs already saved empty have to work too. For the test, I set CardA.Path to "" before building PSMemory, which needs the ZalriVel.Runtime.Config using. The existing write-then-read assertions then pin down that the empty path lands on the default image.